Every time a data page test runs, it re-creates department D01, rewrites the loom type dictionary and refreshes the whole cache. Reference data should be set up once per test run and shared with other test classes, not re-seeded for each test.

Right now the `DataPageTests` constructor creates department "D01" (织造车间) through `bllDepartment`, overwrites the `LoomTypeList` dictionary with one item (DataID "1", 剑杆织机) through `bllCommonDicData`, and then calls `DataCache.Cache.RefreshCacheAll()`. xUnit builds a new instance of the class for every test, so all of this runs before each test. The department insert is repeated against the same server, which probably leads to duplicate-key failures or quiet duplicates depending on how `Create` behaves. Other test classes that need the same department and loom types get none of it.

I'll move the seeding to the shared `ServerFixture`, which runs once, and leave the constructor empty apart from taking the fixture. With nothing else using the `Dict` alias, I'll drop it. I still need to confirm the fixture refreshes the cache after it seeds. A test should check that the department and loom type appear in the cache before any form opens.